The report engine is hard to read because it uses cryptic local names and an abbreviated culture accessor. The culture property is called `Co`. The second-pass page drawing uses locals named `out_`, `pb`, `ctx_`, `by_` and `frow`, which say nothing about what they hold. The same pattern (`Co`, `Es`, `Q`, `bs`, `ult`) shows up in other UI and client files. I want these renamed to descriptive names so the code is easier to maintain and review. Nothing may change in behaviour: pagination, footers, number, date and money formatting, placeholder substitution and sorting must produce exactly the same output.

Today the engine exposes the country culture through a private static property named `Co`, which simply returns `CountryFormat.Culture`. Every formatting call goes through it: money via "N0", numbers, Decimal2, percent, dates, the `[PAGINA]`-style placeholder replacements, and the string comparisons in the sorter. The name is a two-letter abbreviation. It reads like a country code or a typo rather than a CultureInfo. Sibling files call the same thing `Es` or `Co` too, so the codebase can't agree on what to call it.

The second pass of page rendering is worse. The output list is `out_`, each built page is `pb`, the page-number variables are `ctx_`, the running footer offset is `by_`, and the footer row context is `frow`. The trailing underscores were probably there to avoid clashing with keywords or other locals. They make the loop hard to follow, especially because `ctx_` (a PageVars) sits right next to `bandCtx` and `p.Ctx`, which are row contexts of a different kind.

I'm renaming purely, not restructuring. The property becomes `Culture`. It isn't a type in this static partial class, so there's no collision. Inside a static partial class, `Culture` doesn't shadow anything I rely on. I still need to check the other partial files of `ReportEngine`, though. If another part declares a member named `Culture`, or still references `Co`, the build will fail. I need to search for every use of `Co` across the partials. The locals become `pagesOut`, `built`, `pageVars`, `footerY` and `footerCtx`. Each name says what the value holds, and `pageVars` matches the `PageVars` record. I considered inlining `Ctx(last)` into the footer calls instead of keeping a local. But it's used twice, in the visibility check and in the `Draw` call, so a named local stays clearer.

For consistency I'm applying the same convention elsewhere. The culture accessors in the retention dialog, the chart, the customer display and the payroll helpers all become `Culture`. `bs` in the receipt change computation becomes `localChange`. `ult` in the purchase line seed becomes `ultraProcessed`. The API client's `Q` query builder becomes `QueryString`, and its doc comment that mentions it by name needs updating too. Because `Q` is private, every call site inside `LanverexApiClient` and its partials has to be renamed. There are probably many, so I'll rely on the compiler to catch any I miss.

I have to stay careful about semantics. No format string, condition or argument order changes. The footer loop still starts at `bottom`, still skips bands whose height is zero or less or whose `VisibleWhen` fails, and still advances by `f.Height`. The first and last row fallbacks (−1 when there is no data) stay as they are. Rounding with `Math.Round(money, 0)` and the "-$ " prefix are untouched.

No new tests should be needed, since the output is identical. The existing report tests should still pass unchanged: page numbering through `PAGINA`/`PAGINAS`, footer stacking and visibility against a page's last row, money formatting of negatives, and the text-versus-number ordering in the comparer where "10" sorts before "9". If coverage of the footer stacking offset is thin, a test with two visible footers of known heights should verify that they land at `bottom` and at `bottom` plus the first footer's height.